The login tests have their own private helper that finds an item by name anywhere in the main window's menus, at any depth. Other test classes now need the same lookup. One example is a utility test that checks whether a menu item is still enabled after an action. Copying the helper into each class would leave several versions to keep in step. The lookup should live in one shared place that every test can reach, and the login tests should use it with no change in what they assert. The login tests' summary should also lose its stale issue number.

Today LoginTests has a private shared function, Menu(main, name). It walks main.MainMenuStrip breadth-first: it keeps a growing list of ToolStripItem, returns the first item whose Name matches, and appends the DropDownItems of each ToolStripMenuItem it passes. If nothing matches it returns Nothing. The login tests use it only to read Enabled on items such as mnuUnitMasterTable, mnuFluidTicketEntryTable, mnuPostedFluidTicketTable, mnuEmployeeMasterReports and mnuShowReminders. That is how they check which menus a signed-on user may reach.

The need is reuse. A utility test has to hold a menu item, here mnuFuelPumpInterface, to assert its Enabled state after another menu command has run. Because the helper is private to LoginTests, it cannot be reached from there. TableScreen is already a Friend helper class shared by the screen tests, and it is getting another shared helper for reading a part's settings. I'll move the walk there as a Public Shared function. I'll call it MenuItem rather than Menu because the utility tests already use a Menu(main, name) call for opening a menu command. Two helpers with the same name but different jobs, one looking and one clicking, would be easy to mix up. Keeping the same name, or an extension method on Form, would invite that confusion.

The body moves over unchanged, so behaviour stays the same. The search is breadth-first, so a top-level match wins over a deeper item of the same name. Only ToolStripMenuItem children are expanded, and other item kinds are checked by name only. A missing name still gives Nothing, and a caller that reads .Enabled on it fails with a null reference rather than a clear assertion. That is acceptable in tests, since a wrong name should fail anyway. The walk depends on MainMenuStrip being set on the main form, as it already does today.

In LoginTests I'll delete the private function and point every call at TableScreen.MenuItem. I'll also trim "Issue 10:" from the class summary. No assertion changes, so the existing tests pin down the move: [DEFAULT] still has mnuUnitMasterTable enabled, and the clerk still sees ticket entry enabled with the other four items disabled. The new utility test then exercises the shared helper from a second class.